The game-load popup's code is hard to follow. The callback for loading the saved stage lives in a field called `finishEvent`, and the three parameters of `Show` are just `dele1`, `dele2` and `dele3`, so a reader has to check the doc comment to know which callback does what. Rename these so each callback's role is clear where it is declared and used. Runtime behaviour must not change.

Right now `Show` takes `dele1`, `dele2` and `dele3` and stores them in `finishEvent`, `startEvent` and `closeEvent`. The doc comment says the order is load saved stage, start from the beginning, close. `Button_StartSaveStage` fires `finishEvent` when it is not null. Nothing about loading a saved stage "finishes" anything, so that name is misleading. I'll rename the field to `saveStageEvent` and the parameters to `onSaveStage`, `onBeginning` and `onClose`, which match the doc comment. `startEvent` and `closeEvent` already say what they do, so they stay. I'm also folding the temporary `stage` local into a direct call: `_stage_Save.ShowNumber(SaveData.SavedStage)`. That reads the same value once, as before.

This is a rename inside the class only. Callers pass the arguments by position, so they need no edits. Any caller that uses named arguments would break, though, so I still need to search the project for those. The null checks, the `isButtoned` guard and the popup flag handling stay exactly as they are. A test should confirm that each of the three buttons still calls the matching callback, and that a null callback is still tolerated.